Each school fish picks its random waypoint with its own copy of the horizontal spread maths that the school controller already has, so the two can drift apart. The fish should use the controller's spread and should no longer write its waypoint into the spawner's position buffer.

Right now SetRandomWaypointMulti draws an angle in -180..180 degrees and a distance in 0..area, turns them into a cos/sin offset around GetCenter(), and adds a vertical term of Random(-area, area) * m_DepthRate. It then copies the waypoint into _spawner.mPosBuffer at mFishNumber, after a bounds check. SchoolController.RandomOffset starts with the same angle and distance draws but is private, which is why the maths was copied. I make RandomOffset public and have the fish call it, then add the depth term as its own vector. I keep the depth term here because the controller's helper only covers horizontal spread. The random draws should probably stay in the same order: angle, distance, then depth.

Dropping the mPosBuffer write changes what the spawner sees, so I still need to check every reader of mPosBuffer. When there is no spawner, area is 0 and the waypoint collapses onto the centre, as it does today. A test should check three things: the horizontal distance from the centre never exceeds area, the vertical offset stays within area * m_DepthRate, and mPosBuffer is left unchanged.